Several test files each carry their own private way of turning a card into the game's numeric code. Some convert a sprite name such as "10 of Hearts", others a short form such as "TD", and the copies already differ in small ways. I want one shared conversion that every test uses, so the tests cannot drift apart on what a card code means.

Right now TeenPattiSteps keeps its own Ranks and Suits arrays and a private Code that splits a sprite name on " of " and computes IndexOf(rank) * 4 + IndexOf(suit) + 1. OwnCards depends on it. PokerPlay has a near copy that asserts when a name is unknown, and the TeenPatti steps version skips that check. So an unknown sprite here silently gives a bad code. The rule tests and AndarBaharTests each have their own short-form Code, and RummyRuleTests inlines the same formula.

I'm putting a shared Cards class next to Player. Cards.Code handles the short form. Cards.FromSprite handles sprite names, and it works by searching codes 1..52 for the one whose SceneBuilder.CardName matches the name. That ties the mapping to how the scenes actually name sprites, instead of copying the rank and suit tables again. FromSprite asserts on a miss, which also fixes the missing check here. Each caller switches over, and PokerPlay has to write global::Cards because of the name clash there. I should pin down that "10 of Hearts" gives 38 and "TD" gives 40, and that an unknown name fails.